When an enemy dies, it is credited more than once. The death check holds on every frame until the object is destroyed, so the kill count and the money reward can rise several times for one death. Each death should count exactly once.

In enemy3, Update calls morte1 on every frame while energia <= 0 or gioco.vittoria is true. morte1 starts attivamorto each time it is called. The coroutine waits briefly, then adds one to inizio.morti, adds soldiuccisione to inizio.soldi and calls Destroy. Destroy takes effect only at the end of the frame. So every frame inside that wait starts another coroutine, and each one credits the kill and money again, probably with duplicate spawns as well.

The fix is to guard the start inside morte1, not the counters at the end of the coroutine. That way the spawns, sounds and Destroy also happen once. The class already has a uno flag that starts true, so I clear it before the first StartCoroutine. I still need to check that nothing else sets uno back to true after death. Sibling classes need the same guard. A test should kill an enemy, let several frames pass during the wait, and confirm that morti rises by 1 and soldi by soldiuccisione. The stale comments should say the start now happens once.